The results grid's first two columns have names that no longer describe them. The hidden second column now holds each row's wrapper object, not a distinguished name. Both columns should carry names that say what they hold, so code looking them up by name reads correctly.

Today the grid setup creates a frozen checkbox column named "checkBoxColumn" at index 0. It then creates a frozen, read-only, zero-width column named "DNHiddenColumn" at index 1. The comment describes that second column as holding the distinguished name. The second column now carries each row's wrapper, so both the comment and the name mislead anyone reading cells by column name. I rename the selection column to "SelectObject" and the hidden one to "Wrapper", and I correct the comment. The order is unchanged: checkbox first, hidden column second, user attributes from index 2. The Frozen, ReadOnly and Width settings stay as they are, so nothing moves on screen.

A rename like this only holds if every lookup by the old names changes too. I still need to search the project for "checkBoxColumn" and "DNHiddenColumn" used as string keys into Columns or Cells, since a missed one would fail at runtime, not at compile time. The hidden column is still a DataGridViewCheckBoxColumn holding an object, and whether that type fits a wrapper value needs a look. A test should pin down that the names at indexes 0 and 1 are "SelectObject" and "Wrapper". It should also check that a populated row gives back its wrapper from the "Wrapper" cell.